In the sharpness calculation, the counter that tallies neighbour comparisons is named `offsetIndex`. It is not an index and has nothing to do with offsets. The name hides what the divisor in the sharpness average is, and it makes the surrounding comments harder to check. The variable should be renamed to say what it counts, with no change to the computed sharpness value.

The loop walks every pixel except the border rows and columns, so each 3x3 neighbour index stays inside the image. For edge pixels it compares the centre intensity with each of its eight neighbours and adds the absolute difference to `intensitySum`, incrementing `offsetIndex` each time. `curSharpness` is then `intensitySum / offsetIndex`, or 0 when nothing was compared. The name `offsetIndex` suggests a position in some offset table, but the value is purely a count of comparisons and serves as the denominator of an average. The comments already describe it that way ("adds exactly 8 comparisons"), so I am renaming it to `comparisonCount`. The declaration, the increment, the comment reference and the division in `curSharpness` all change together. This matches the other renames going in alongside it, such as `senseConditionMet` and `extractOriginX`.

Behaviour must stay identical. The zero-guard still returns 0 when no edge pixels exist, and the division is still done in double before the cast to float. No other code should touch this local, but I'll compile to confirm. A test should pin down that a known image gives the same sharpness before and after. The commented example of one edge pixel, with a sum of 400 over 8 comparisons giving 50, is a good fixture. An edge-free image should still give 0.